The permission set is being moved to one naming scheme, in which each entry reads as an action on a subject and keeps a clear split between global and per-administrator scope. Much of the code still refers to the older, irregular names. The dashboard service is a clear case: its delete path already uses the new global-delete name, but listing, viewing, creating, editing and admin-scoped deleting still use the old ones. Every dashboard permission check should refer to the new names, with each old entry mapped to its exact equivalent, so the scheme stays consistent and the old names can be retired.

Right now the dashboard service checks permissions through a set of names that follow no common pattern. The list query, the single-dashboard fetch and the default-dashboard lookup all pass `Permissions.DashboardList` to `FilterGlobalByPermission`. Creating a dashboard picks `DashboardCreateGlobal` or `DashboardCreate` depending on `request.IsGlobal`, and `InclusiveAdd` is then called with `DashboardCreateGlobal`. The update path and the other id-based action below it each choose between `DashboardUpdateGlobal` and `DashboardUpdate`, based on the stored `IsGlobal`. The update path also uses `DashboardUpdateGlobal` to guard promoting a non-global dashboard to global. The delete path is already half converted: it uses `Delete_Global_Dashboards` for global dashboards but still `DashboardDelete` for the others.

The problem is the naming, not the logic. The permission catalogue is moving to names like `View_...`, `Add_...`, `Edit_...` and `Delete_...`, with `Global` or `Admin` as the scope qualifier. Other services are making the same switch in this pass: security groups, administrators, user credentials and the virtual keypad hub. This file has to follow. The mapping I intend is `DashboardList` to `View_Dashboards`, `DashboardCreateGlobal`/`DashboardCreate` to `Add_Global_Dashboards`/`Add_Admin_Dashboards`, `DashboardUpdateGlobal`/`DashboardUpdate` to `Edit_Global_Dashboards`/`Edit_Admin_Dashboards`, and `DashboardDelete` to `Delete_Admin_Dashboards`.

I'm replacing the references directly rather than keeping the old names as aliases next to the new ones. The delete path already shows the mixed state that aliases would make permanent, and a half-renamed file is harder to audit than a fully renamed one. A pure identifier swap also keeps the control flow exactly as it is: the same ternaries, the same `HasPermission` guard, and the same `FilterGlobalByPermission` calls with only the permission argument renamed.

The main risk is crossing scopes by mistake. Every ternary puts the global permission in the true branch. If I swapped `Edit_Global_Dashboards` and `Edit_Admin_Dashboards`, the code would still compile and would quietly let users with only admin-scope rights edit global dashboards. The promotion guard in update must stay on the global edit permission. The `InclusiveAdd` call keeps passing the global-add permission whatever the request's scope. I'm leaving that argument's meaning alone and only renaming it. I also need to check whether the new entries keep the underlying values of the old ones. If privileges are stored or sent by value, a renumbering would break existing security group assignments, so that needs a look where the enum is defined and in any seed or migration data.

Beyond this file, the permission definitions themselves need to carry the new names. Any client or configuration that refers to permissions by name probably needs the same mapping. After the old dashboard names are removed from the definitions, the compiler will flag any reference I missed in other services.

For tests, I want each endpoint pinned against the renamed permission in both scope branches. The list, get and default lookups should succeed with view rights and filter without them. Create should need add-global for a global request and add-admin otherwise. Update should need edit-global or edit-admin depending on the stored flag, and should reject promotion to global without edit-global. Delete should need delete-global or delete-admin to match. One negative case per branch, using the opposite-scope permission, would catch a swapped mapping.